The product subgroup registration form is out of step with its data layer. The validation, read, insert, update and delete operations on `ProdutoSubgrupoDAL` are now class-level, and the subgroup model names its group key `Grupo`, so the form no longer fits either. Clicking a row in the results grid puts the group value into the code box and leaves the group box untouched. Refreshing the grid while it is already bound fails under Mono. The form should use the data layer as it is now, fill both key fields from the chosen row, and refresh reliably on Mono.

Right now the form sends every business call except reads through a `dal` instance. That covers `ConsistirGrupo`, `ConsistirCodigo` and `ConsistirNome` in the Leave handlers and again before saving, plus `Excluir`, `Incluir`, `Alterar`, and `GetNome`, `GetTelaPermissao` and `GetQuery` when it opens the search dialog. Reads, on the other hand, already go through `ProdutoSubgrupoDAL.Ler(MODELO)` on the class. The model key is set as `MODELO.CodGrupo` together with `MODELO.Codigo`. The sibling forms for product family, nature group and brand are being moved to class-level calls on their own DAL types at the same time, and the family model is dropping the `Cod` prefix as well. So the subgroup model probably now exposes `Grupo`, and the subgroup DAL offers these operations statically.

The fix is to call every one of these operations on `ProdutoSubgrupoDAL` and to set `MODELO.Grupo` in the three places where the key is built: the code Leave check, the top of the save routine, and the assignment just before insert or update. I considered keeping the `dal` field and adding instance wrappers. That would leave two ways to reach the same logic and put this form out of line with its siblings, so I won't. `GetLargura` and `GetAltura` still go through `dal` in `Pesquisa()`, and the nature group form does the same. They are probably shared instance members of a common base, so I leave them alone, which means the `dal` field has to stay. I still need to check that those two are not static too.

The grid bug is simple to see. The search query is "select Grupo, Subgrupo, Nome from Subgrupos", so column 0 holds the group and column 1 the subgroup code. The selection handler copies `Cells[0]` into `cmCodigo`, which writes the group into the code box, and it never sets `cmGrupo`. A subgroup key is the pair of group and code, so both values have to come from the row: `Cells[0]` into `cmGrupo` and `Cells[1]` into `cmCodigo`. Focus then goes to `cmCodigo` as it does today, so moving off that field runs the usual lookup on the complete key.

On Mono, the grid sizes its columns to all of its cells. It fails when `DataSource` is switched straight from one bound source to a new one. Clearing `DataSource` to null before setting `ds` and the "Pesquisa" member avoids that, and it costs nothing on .NET. I'll leave a short comment saying why, so nobody removes the line as redundant. The fill itself does not change: `ds.Clear()`, then `PesquisaDAL.Pesquisar`, then `ds.Dispose()`.

For edge cases, the handler already returns when `CurrentRow` is null, and I keep that. A row whose group or code cell is null would throw on `ToString()` after this change, as a null group cell already does before it. Because the key columns come from the table, that probably can't happen, but the cells still need a look. The error-provider behaviour does not change: an invalid group from the code Leave check is still reported on `cmCodigo`.

A test should confirm that selecting a row fills both `cmGrupo` and `cmCodigo` with the right columns. It should also refresh the grid twice in a row under Mono without an exception. Finally, it should run a full include, change and delete cycle, so that a record keyed by `Grupo` and `Codigo` is written and then read back through `Ler` with the same key.